Clicking the node of the field group that is already selected throws away any unsaved input-support settings in the toolbox. Re-selecting the same group should keep the pending edits, so the user can still save them and does not silently lose work.

The equality check on the service-reference class requires `ReferenceEquals(this, other)` and also that `CaptionField` and `OpenField` differ. When both objects are the same reference, their fields are equal, so the `!=` tests fail and the method returns false. It therefore never reports two items as equal, not even an object compared with itself. Whatever decides whether the toolbox is showing "the same" item probably relies on this method. So every click looks like a new selection, and the toolbox probably reloads the input-support tab from stored data.

I will compare values instead: `IdField`, `CaptionField` and `OpenField` must all be equal. A reference-only check would be too narrow, because the node and the toolbox may hold different instances of the same group. The null case is already handled before this comparison. Whether `GetHashCode` agrees with the new equality still needs a look. In the existing test, after changing the combo box and ticking the grid cell, I call `Toolbox.Show(group, selectedTab: ToolboxTab.InputSupport)` for the same group, then save. The test then checks that the stored `InputSupportType` becomes `Cache`, which shows the unsaved edits survived.